The cash-flow report form and the inflation-accounting form are each split across several partial class files, and some methods, event handlers and fields are probably declared in more than one of those files. The project should then fail to build on duplicate member definitions. Each member should be defined exactly once, and both forms should behave exactly as before. This covers column setup, the period and currency pickers, the type labels, the card-statement totals and the grid styling. This matters because nothing else can be built, tested or shipped until the duplicates are gone.

In this file of the cash-flow report form, `SetupGridColumns` detaches the grid's data source and clears its columns. It then applies selection and line appearance settings and builds the columns in order: Açıklama, Açılış, twelve period columns `Ay1` to `Ay12`, then Toplam. The period columns are captioned either with Turkish month names or with Monday/Sunday week ranges. `LoadNakitAkisRaporu` starts a background load unless one is already running. The two combo handlers rebuild columns or refresh the exchange-rate text and then reload. `GetTurAciklamasi` maps a type key to a display label. All of these belong to the partial class `FormButceNakitAkisRaporu`.

The problem is probably that the same members also live in another partial file of this form. C# merges partial declarations into one type, so two bodies for `SetupGridColumns` or `comboBoxPeriyot_SelectedIndexChanged` are a duplicate-member error, not an overload. The neighbouring files show the same pattern. `KrediKartiOdemesiGetir` and several handlers are duplicated for this form. For `FormEnflasyonMuhasebesi`, row-style and mouse handlers and a block of control fields such as `gridControlListe` and `gridViewliste` are also duplicated. Control fields like those normally belong in the designer file, so a second declaration of them is a clear sign of copied content.

The fix is to keep one copy of each member and delete the other. Renaming a copy or merging the two would be wrong. The designer wires events by method name, so the handler that survives must keep its exact name and signature, and there must be only one. I should first confirm that every member I delete from this file has a matching copy elsewhere in the class. I also need to check that the copies match line for line. If a kept copy differs from a deleted one, I must decide on purpose which behaviour is correct, not let it happen by accident.

The week rule needs particular care. The Monday calculation in `SetupGridColumns` is documented as having to agree with the start date in `LoadRaporData`, or the captions and the figures drift apart. Whichever copy survives must still agree with `LoadRaporData`. The same applies to the order of the Açıklama, Açılış, Ay and Toplam columns, because the field names `Ay1` to `Ay12` must match the columns built in `ConvertToDataTable`. The `isLoading` guard in the period handler, and the currency handler setting `currentDovizTuruIndex` before `UpdateKurBilgisi`, must also stay in the surviving versions.

The other partial files need the same cleanup. For this form that means `KrediKartiOdemesiGetir`, the cheque and note working-day handlers and the Excel button handler. For the inflation form it means the row-style, mouse-up and timer handlers and the duplicated fields. After removing them, the only leftover in this file is the blank line where `SetupGridColumns` stood. I also need to check that nothing depends on a `using` directive that only the deleted code needed, and that no field in the inflation form has lost its only declaration.

A test should first confirm that the solution compiles with no duplicate-member errors. On the cash-flow form, switching between Haftalık and Aylık should rebuild fifteen columns with the expected captions and numeric formatting. Changing the currency should update the exchange-rate text and reload the data. `GetTurAciklamasi` should map each known key as before and return unknown keys unchanged. On the inflation form, row colouring and bolding, and the right-click context menu that appears only on row cells, should still work.